Touch input sends its raycast hits to objects in whatever order Physics.RaycastAll returns them, and that order is not guaranteed. When several objects overlap under the pointer, the farther one can act first instead of the nearest one. Hits should be handled nearest first, so the result is predictable.

The touch path builds a ray from castingCamera, calls Physics.RaycastAll with a 100000-unit limit, and passes the array to ProcessHits with the TOUCH event. ProcessHits returns early in some case and then loops over the hits, doing the object action first. Since RaycastAll gives no ordering, whatever the loop treats as "first" is arbitrary, and with overlapping colliders that can pick the wrong object. The existing comment even admits that first hit is not necessarily the nearest.

I'll sort inside ProcessHits rather than at the call site, using System.Array.Sort with a comparison on RaycastHit.distance. Doing it there means every caller that feeds hits into ProcessHits gets the same ordering, and it runs after the early-return guard, so that case is untouched. I'll also update the comment at the raycast to say that ProcessHits does the sorting. Array.Sort is not stable, so hits at exactly equal distance may still come out in either order. A test should check that with overlapping colliders at different depths, the nearer object is handled first.